When a game script changes the component's SettingsFilePath while playing in editor-format mode, the settings are re-read but the entities table on screen keeps the old file's page size, column widths and hidden fields. It should take the new file's settings immediately.

The setter for SettingsFilePath passes the resolved path to the table's context. In EditorFormat mode it re-runs BGRuntimeEFSettings.Init, but it never refreshes entitiesTable. A change of the component's settings does refresh the table, so the setter should do the same right after Init. My test helper Set cannot reach this path today. It splits the path on '.' and writes fields by reflection, so a test can only write the backing field and never runs the setter's logic.

I'll have Set first look for a public property named by the whole path. If one exists, it sets the property as a script would, then calls EngineHost.Refresh. Dotted paths won't match a property name, so they still walk the fields. The parsing of "null", enums and invariant-culture values is shared by both branches, so field handling stays the same. A read-only property would probably throw, which is acceptable in a test helper. The test should set SettingsFilePath, then refresh, and check that the rows are "alpha" and "beta" and that "/ 2" is shown.